The Megasampler panel's Save and Insert buttons don't line up with what the capture commands expect. Save asks for a file name, but the capture should go into a folder the user picks. After saving, the panel never says where the file ended up. Insert sends no position and no range, so it can't place the frozen capture at the playhead. Save should let the user choose a folder and then report the saved file's path. Insert should place the whole frozen snapshot at the current transport position.

Right now the save handler opens `SaveFilePickerAsync` with a suggested "Capture.wav" and passes only `path` to `capture.save` through the synchronous `Run` helper, discarding the result. Insert is a bare `Command("Insert", "capture.insert")` with no arguments. What I want is for save to hand over a folder plus the span of capture to write, and for insert to know the span and where to place it. I also want the panel to surface the path that `capture.save` hands back.

I'll add a small `Selection(name, value)` helper. It builds `from` = 0 and `to` = the frozen snapshot's `Duration`, in seconds, plus one extra named argument. Both buttons then describe the whole snapshot the same way instead of each building that object by hand. When nothing is frozen, `Frozen?.Duration ?? 0` yields an empty 0–0 range, and the command itself probably has to reject that. Save switches to `OpenFolderPickerAsync`. It acts only if the user picked at least one folder with a local path, and it awaits `_vm.ExecuteAsync` so it gets the result back. On success it sets `_vm.InfoText` to a message ending with the returned `path`. On failure the result is null, and I expect the view model to have already put the reason into InfoText. `Refresh()` still runs either way. Insert passes `start` from `_vm.Session.GetTransportState().Beat`, read when the button is clicked rather than when the panel is built. That means `Command` probably needs an overload that takes an argument factory, which I still need to check or add.

Tests should pin down a few things. Cancelling the folder picker sends nothing. Save passes `folder`, `from` 0 and `to` = the frozen duration, and the reported text contains the returned path. Insert sends the transport beat as it stands at the moment of the click.